Two places in this code filter users down to those who belong to at least one allowed group. One filters rows of a data table and the other a users list. In both, the membership flag is named `gr`, which says nothing about what it means. Readers have to trace the loop to understand the removal condition. Give it a descriptive name and leave behaviour unchanged.

Both loops walk their collection backwards so that removing an entry at index i does not shift the ones still to visit. For each user they check that user's group ids against a sorted list of groups with BinarySearch, set a boolean on the first hit, break, and remove the user if the flag is still false. That boolean is called `gr` in both places. It reads like an abbreviation of "group" rather than "is a member of an allowed group", so the `!gr` condition is harder to read than it should be.

I am renaming it to `inGroup` in both spots. That keeps the two filters parallel and makes the removal read as "not in a group". I could fold the loop into an Any() call, but that changes the code's shape and is more than a readability fix needs, so I am keeping this to a pure rename. The variable is local, so nothing outside either block has to change. Behaviour stays identical, so existing tests of the filtering should pass untouched.